The OData URL builders use a local named `otherFields2` for the joined extra query parameters. The name suggests a second copy of `otherFields`. It does not say that the value is a ready-made query-string fragment, and that makes the code harder to read. Give it a clear name everywhere it is used, and keep every built URL exactly as it is now.

Each builder starts `otherFields2` as an empty string. When the `otherFields` array is not empty, it sets it to "&" plus the entries joined with "&". It then passes it as the last fragment into the `string.Format` call that builds the `/odata?` address. In this builder the address ends in `$count=true`. The related builders end in `$inlinecount=allpages`, and one of those is the `$metadata` builder. The "2" suffix only keeps the name from clashing with the parameter. It says nothing about what the value holds. `otherQuery` does: it is the query fragment made from the other fields.

This is only a rename, so I change the declaration, the assignment and the format argument together in every builder. The format strings, the guard checks and the `filterFields` handling stay as they are. The other builders that use the same pattern probably need the same edit, so they stay consistent. A test should pin the exact URLs for two cases, an empty `otherFields` and a non-empty one, to show that the output is unchanged.